When the ES405 plug-in loads a device parameter set into its settings form, an ID or PM K-factor outside the spinner's allowed range makes the form load fail partway. Out-of-range device values should instead show within the control's limits, so the form still fills in.

Today the handler copies currentConfig.ID straight into the ID spinner. It casts PM1, PM2_5, PM4 and PM10 to decimal and assigns them to their NumericUpDown controls in the same way. NumericUpDown.Value throws when given a number below Minimum or above Maximum. These assignments sit outside the try that guards ST.SelectedIndex, so one bad value from the device probably aborts the rest of the handler. SS may already be set, but ST and everything after it are never touched. The sibling plug-ins get the same treatment, so I want ES405 to behave like them.

I'll hold each value between the control's own Minimum and Maximum with Math.Max and Math.Min before assigning it. I read the bounds off each control rather than hard-coding numbers, so the code stays correct if the designer ranges change. I could wrap the assignments in a try instead, but that would still drop the value and skip the later fields.

I still need to check that this file already imports System for Math. ID needs a look too: if it is an int, Math.Min should resolve through the decimal overload.

A test should feed values above the maximum and below the minimum and confirm three things. Each spinner shows its limit. ST is still set. The handler finishes.